The Initialize-VcfOps* and Initialize-VcfCb* model cmdlets, starting with Initialize-VcfOpsadditionalrate, declare their verb through a class that does not define Initialize. They should declare it correctly so the module builds and the cmdlets keep their current names.

The cmdlet attribute on InitializeVcfOpsAdditionalRate passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. Unless something in the project defines that member, the reference probably does not resolve and the build breaks. I could use the literal string "Initialize" instead, but the standard verb classes are the usual form and keep the verb tied to the approved list. VerbsData.Initialize resolves to the same text, so the exported name, Initialize-VcfOpsadditionalrate, stays as it is. The noun, ConfirmImpact.None and the output type also stay unchanged, so existing scripts are unaffected.

The same wrong reference probably appears on every generated Initialize-VcfOps* and Initialize-VcfCb* model cmdlet, including Scope, Schedule, Report, NiocSpec, Cpu and Tag. All of them need the same change, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds and that Get-Command still reports each cmdlet under its current Initialize-prefixed name.